Working memory breaks under ordinary use. Copying it into an array throws because the read lock is taken a second time by the same thread, and the lock is then left held, so later writes hang. Enumerating the chunks for a time stamp while adding to working memory fails because the query runs after the lock is released. At capacity, an add evicts at most one entry and only when the count is exactly the limit. It also evicts even when the entry being added is already held. CopyTo should work and leave memory writable. Time-stamp reads should tolerate concurrent adds. The capacity should hold.

The class guards wm with a single ReaderWriterLockSlim built with the default policy, which does not allow recursion. CopyTo enters the read lock and then does a foreach over this. The comment there says the nested enumerator takes and releases the read lock again, and that this throws unless the lock allows recursion. So CopyTo throws. Because there is no try/finally, the outer read lock is never released. After that, any EnterWriteLock, such as the one in Add or probably in Remove, blocks forever.

I'll construct the lock with LockRecursionPolicy.SupportsRecursion and update the field's doc comment to say a thread may re-enter the read lock. The alternative is to rewrite CopyTo to iterate wm directly. That would duplicate the enumerator's tuple-to-ChunkTuple conversion and leave the same trap for any other caller that nests reads, so allowing recursion is the smaller and more general fix. The CompleteDeserialization handler recreates the lock after deserialization, so it has to use the same policy, or a deserialized instance regresses. I'll also wrap CopyTo's body in try/finally so that an exception from SetValue, for example from a too-small array, cannot leave the read lock held.

The indexer by time stamp builds a Where/Select over wm under the read lock and then releases it. The comment even admits the query is deferred. When the caller enumerates, it reads wm with no lock at all. If the caller adds to working memory inside that loop, the underlying collection changes mid-enumeration. I'll materialise the result with ToList while the lock is held, so the caller walks a private copy. The "never null" remark still holds, because an unmatched stamp gives an empty list. The null check after it stays as it is.

Add currently evicts only when wm.Count equals WORKING_MEMORY_CAPACITY, and it evicts a single oldest entry. If the count is ever above the limit, for instance if the capacity parameter is lowered at runtime, nothing is evicted and memory keeps growing. I'll turn the check into a loop on Count >= capacity so it drains back down. There is a second issue. Entries are tuples of ID, stamp and activation, and wm is probably a set, judging by the Contains/Remove use. Adding a tuple that is already present does not grow the collection, yet the current code would still throw out the oldest entry. To handle that, I'll build the tuple first, resolving a stamp of -1 to the agent's LastPerceptionAt as before, and skip eviction when wm already contains it. The ordering rule does not change: smallest stamp first, ties broken by whichever sorts first.

Edge cases: the eviction loop terminates because each pass removes one entry. Computing the tuple before eviction does not change which stamp is used. Related fixes elsewhere make the agent's parameter copy and perception path consistent, but nothing here depends on them.

Tests should pin three things. First, CopyTo copies the right activation and a subsequent Remove still succeeds, which proves the lock was released. Second, iterating WM[stamp] while adding new chunks at another stamp visits exactly the original entries. Third, ideally, re-adding an identical tuple at capacity keeps the existing entries.